The screen manager accepts only `ScreenModelPayload` as a screen payload. Screens that need other data, such as a popup that takes a trooper name, can't be pushed with their own payload. Any object should be accepted as a payload, and existing callers should keep working.

Right now `ScreenManager` stores the payload in a `ScreenModelPayload` field. The getter, the setter and `PushScreen`'s optional parameter all use that type. This ties the generic screen stack to one game-specific model. I could add a base payload class or make the manager generic. The lighter option is to widen the field, `GetScreenModelPayload`, `SetScreenModelPayload` and `PushScreen` to `object`, with the default still `null`. Each consumer then casts to the type it expects.

The knock-on is in callers that expect the typed value back. `ScreenTransitioner.GetScreenModelPayload` needs an `as ScreenModelPayload` cast. That gives null instead of throwing when the payload is some other type, and that is probably fine for its callers, but other call sites still need a look. Tests should push a screen such as an `EmptyTrooperViewPopup` onto the stack and check that it becomes the top screen, is marked pushed, and has its tagged fields bound. They should also check that popping returns to the screen below.